In ScaleToCM, the display dimension read from the tracker's display area is stored in variables named as a height, but it is the `.x` component: the screen width. The comment says width, the fallback estimates width from renderingWidth, and the scale divides renderingWidth by it. The misleading names should be fixed so readers don't misjudge the pixels-per-centimetre maths.

Right now the setup code takes `GetDisplayAreaInMeters().x` into `heightInMeters`. If it is below 0.1, it replaces it with an estimate from the target display's renderingWidth and Screen.dpi. It then converts to centimetres and divides renderingWidth by that to get `scalefactor`. Every use treats the value as a horizontal span, and the comment above the fallback already talks about width. Only the identifiers say height. Someone reading `renderingWidth / heightInCentimeters` could reasonably "fix" it to renderingHeight and break the scale.

I'm only renaming to `widthInMeters` and `widthInCentimeters`. The threshold, the fallback formula and the division stay exactly as they are, so `scalefactor` comes out the same for every input, including the zero-DPI fallback case, which I'm not addressing here. I'm doing similar clarity renames in the nearby scripts. No test is needed beyond confirming that `scalefactor` is unchanged for a tracker-reported width and for the fallback path.